The Oracle wizard pages misbehave when a user goes back and forth between them. Re-entering the page that lists users fails if the shared connection is already open. Object lists can show a different owner's objects that were picked before the page was left. A list that failed partway stays cached, so the next fill never queries again. Data readers opened for the object and field lists are left open, and tree-view item buffers may leak native memory. Pages should be re-enterable on an open connection, always show fresh, correct lists, and release what they allocate.

Page activation calls connection.Open() on the wizard's shared connection unconditionally. The first visit works. On a later visit the connection is probably still open, and the second Open() probably throws, so the page shows an error instead of the users. I will open only when State is not ConnectionState.Open, which is the same guard used elsewhere in the wizards and editors. I leave the connection open afterwards because the wizard shares it across pages.

The object list fill runs cmd.ExecuteReader() without disposing the reader. The field list for an entry does the same. An open reader can hold the command and its cursor and get in the way of the next command on the same connection. I will wrap both readers in using. In the catch block of the fill, objectsList may hold half the results, and since it is kept as a cache, the next fill would probably reuse it and not query again. Clearing it there forces a fresh query.

After activation sets cbUsers.Text to the current user, ((ConnectionHelper)Wizard).ObjectsHash can still hold lists built for whichever owner was chosen before the user left the page. Clearing it at that point means the rbUser refresh that follows builds lists for the current user. I clear it on activation only, not on every owner change, because the stale case is the one that comes from leaving and returning.

The three tree-view helpers marshal a TreeViewItem into an HGlobal and only call FreeHGlobal on it. If the structure has reference fields such as a text string, StructureToPtr allocates native copies of them, and FreeHGlobal does not release those. I will call Marshal.DestroyStructure before FreeHGlobal in each finally block. I still need to check that every path writes the structure with StructureToPtr before reaching finally, because DestroyStructure on an uninitialized buffer would free garbage. Tests should cover activating the page twice on an open connection, a refill after a failed query, and switching owners and coming back.